When a value is typed into the edit dialog and confirmed with OK, text that is not a number (for example "abc" or a stray separator) makes the app throw instead of showing the "invalid value" error. Also, a valid entry is not reflected in the list until it refreshes some other way. Bad input should show the existing error dialog, and a confirmed value should appear right away.

In the positive-button handler, the code only rejects an empty edit1.Text. It then calls Convert.ToDouble, which throws a FormatException on any non-numeric text. That exception escapes the click callback and probably brings the app down. The fix is to validate by parsing. I'll use double.TryParse in the same condition as the IsNullOrEmpty check, so one branch shows DisplayDialog with the invalidvalue string and returns, and the parsed value is what the switch on type writes into answer. I prefer this to wrapping Convert.ToDouble in try/catch because it keeps one early-return path and avoids using exceptions for ordinary user input. TryParse uses the current culture, as Convert.ToDouble already does, so decimal-separator behavior does not change.

The switch writes into the answer object, but nothing tells the adapter that its data changed. I'll call NotifyDataSetChanged after the switch so the row redraws. A test should check that non-numeric text leads to the error dialog without an exception and leaves answer unchanged, and that a valid number updates the matching field and shows up in the view.